On the shelf, adding files through the empty area's file picker sometimes does nothing. While the picker dialog is open, the island can collapse and unload the shelf view. When the user then confirms a selection, the chosen files are quietly dropped instead of being added. The shelf item context menu has a similar weakness because its actions look up the view model again when clicked. Files the user picks, and menu actions they choose, should always act on the shelf they were started from.

Right now Empty_Click builds an OpenFileDialog and calls ShowDialog. Only afterwards does it read Vm, with Vm?.AddShelfFiles. ShowDialog blocks for as long as the user is browsing. In that time the island may collapse and unload this view. If the view loses its DataContext that way, Vm is probably null by the time the dialog returns, so the null-conditional call silently adds nothing. My fix is to read Vm into a local before the dialog opens and use that local afterwards. I keep the null-conditional, since Vm can already be null at click time.

The context menu handler has the same pattern. It checks Vm is null up front, but each Click lambda reads Vm again when it runs, which may be long after the menu was built. The existing comment already says the handlers capture Vm and item when the menu is built, and that a later DataContext change does not retarget an open menu. The code should match that comment. A pattern match, Vm is not { } vm, does the null check and binds the local in one step, and the lambdas then close over vm.

Catching the unload and re-resolving the view model later would be more machinery for little gain. Holding the reference is simplest and acts on the shelf the user actually interacted with.

A test should open the picker, or a menu, then clear the DataContext, confirm, and assert that the original view model still receives the files or the action.